On the service order selection screen, typing a search crashes the app or behaves badly in two cases. The first is when some service order has no reference date. The second is when the user types while a pull-to-refresh is still reloading the list. The refresh spinner also goes away before the list has actually loaded. Searching should match orders without a date on their other fields. Typing during a reload should not fail. The refresh indicator should stay on until loading really finishes, so users can tell when the list is current.

The search filter on this view model matches on several fields of each order: Descricao and Contrato in lowercase, then Codigo, Fornecedor and the "dd MMMM" text of DataReferencia as typed. It calls DataReferencia.Value unconditionally. Because the conditions are ORs, an order without a date throws as soon as none of the earlier fields match. The filter also dereferences TodasOrdensServico directly, and that list is probably null while a reload is in progress. I'll guard the date with HasValue so such an order still matches on the rest. I'll use a null-conditional on TodasOrdensServico so a search typed mid-reload just yields nothing, not an exception. The operations grouping service has the same flaw with DataPrevista and gets the same guard.

In ReloadCommand, PreenchePagina is async void and isn't awaited, so the IsRefreshing = false right after it fires before the data has arrived. I could make the command async, but PreenchePagina's signature is used elsewhere. Instead, the online path clears the flag in PreenchePagina's finally, next to Carregamento?.Finaliza(), so it covers errors too. The Bluetooth branch keeps clearing the flag right after its call. I haven't confirmed whether that action is synchronous, so that branch still needs a look.

Tests should cover two things. The first is a search that excludes an order with no date. The second is running ReloadCommand, typing a filter immediately, waiting for the list and the progress dialog to settle, then clearing the filter and getting both orders back. A matching case should null a DataPrevista in the operations filter.